A locked FMC reader never takes sub-text, even when the author that locked it has explicitly granted the write through its modify-request hook. A caller asks for new sub-text, the lock author says yes, and the screen still shows the old value. A granted write should land on a locked reader, both in what the reader reports and in what the screen renders, while the reader stays locked afterwards.

In FMCScreenUIElement, setting sub-text first records the current value in subInputHistory, then goes through SetReaderText(mainText, x). My understanding is that SetReaderText refuses to write while readerLockAuthor is set. That makes sense for ordinary writes, but by the time the sub-text path reaches that call, the author's permission has presumably already been asked for. So the same lock blocks the write its own author just allowed. I plan to hold the current readerLockAuthor in a local, null the field for the duration of the SetReaderText call, and then put it back. I prefer this to adding a bypass flag or an extra parameter to SetReaderText, because it touches only this path and leaves every other caller of SetReaderText as it is.

Some things still need checking. I need to confirm that the author's modify request really is consulted earlier in this path, so that denials still block the write. I also need to confirm that SetReaderText does not itself query readerLockAuthor in some other way that nulling the field would change. The test should use a stub author that grants every sub-text write and never unlocks. It locks the L1 reader, sets "GRANTED", and asserts that ReaderLocked() is still true, that GetSubText() returns "GRANTED", and that the rendered screen contains it. This test file needs a using for the namespace that holds IFmcReaderLockAuthor.